The DataServices UI view models no longer build against the current shared MVVM and app-service libraries. In this view model, the error handling for the data-management callback and the "problem retrieving the list of providers" message both pass a `_view` field to the dialog service. The callback checks for an async state called `Completed`. Several `using` directives point at namespaces that are unused here or no longer resolve. I want the file to compile cleanly again with no change in behaviour. Errors should still be reported against the owning window, and processing should still finish when the async call succeeds.

In this file, `dm` builds a `DataServiceErrorHandler` from `_dialogService` and `_view` and reports any validation errors. If the callback state equals `AsyncProcessorState.Completed`, it clears `IsProcessing` and carries on. The Refresh failure path also shows its error through `_dialogService.ShowMessage(_view, ...)`. The surrounding view models are being moved onto the public `View` property, and this file should follow. The async processor's terminal success state is probably now `Successful` rather than `Completed`, which would leave this comparison not compiling. I take `View` and `Successful` as the replacements and keep the logic around them exactly as it is.

I considered adding a private `_view` field locally, or an alias for the old enum name. Either would duplicate state the base view model already exposes and drift from the sibling view models, which already call `this.View`. The enum check needs care. If `Successful` is only one of several terminal states, failed or cancelled runs must still reach the existing error path and not be treated as success. I need to look at the enum to confirm this mapping is right.

Among the imports, `AutoEnrolment.Payrolls.IPs`, `DataServices.AppServices`, `DataServices.UI.Events`, `DataServices.UI.Services`, `SDK.Helpers`, `DataServices.UI.Model`, `Common.UI.LinkManager` and `PensionProviders.AppServices.Interfaces.Extras` appear unneeded. Before dropping each one I should check that nothing in the file resolves through it. `PensionProviders.AppServices.Interfaces.Providers` is imported twice; that only gives a duplicate-using warning, so I can tidy it separately.

Other files in the same area need the matching updates. These are the `CommandOperation.Read` arguments on the PDX drive and export operations, and `View` in their own error handlers. A test should pin down three things. When `dm` gets a `Successful` state with no validation errors, `IsProcessing` becomes false. When validation errors are present, they are reported with `View` as the owner and processing stops. The provider-list failure message is shown against `View`.